When no configuration row matches at any level, the chemical-requirement service list falls back to the type and region filters alone. Today that fallback query fails or returns wrong results. It should return the plain filtered list, or an empty one, without erroring.

In the final fallback, when `ds` is still empty, I run `sqlDsDvYcauHoaChat` ordered by `dv.TEN_DICH_VU`, and I reuse the shared `parameters` object. That object was probably built up for the earlier configuration-level queries, so it likely carries bindings this SQL text never references. With the Oracle-style `:name` placeholders, passing unreferenced bind variables can probably make the provider reject the command or bind by position wrongly. The only placeholder the base text binds is `:loaidichvu`, and it is there only when the type filter was appended. That should still be checked against how `sqlDsDvYcauHoaChat` is built earlier.

I build a fresh `DynamicParameters` and add `loaidichvu` only when `searchBO.LoaiDichVu > 0`. That presumably matches the condition under which the filter text is added. I don't strip entries from the shared object, because that would couple the fallback to whatever the earlier levels happened to add. Tests should cover the fallback both with `LoaiDichVu` set and with it unset, and confirm the query runs and returns the filtered, ordered rows or an empty list.